When the verification-code or login request returns nothing (network error, server down), the login screen crashes instead of telling the user something went wrong. It also still accepts a leftover fixed test code as valid. Both failures should show a message, and only real codes should log in.

Today the get-code handler reads resultJson["authcode"] directly. If the request helper returns null, that throws before the countdown starts. The login path has the same problem: it indexes resultJson["status"] and resultJson["descinfo"] with no check, so an empty response crashes there too. The code comparison also has a branch that calls ToLogin for one fixed value in CodeText, no matter which code was sent. That test shortcut has to go, so only the received getCode (or the existing first branch) logs in.

For the get-code path, I'll check for null, show a Growl.Info that asks the user to retry later, and return before the countdown. For login, null-conditional access makes a null response count as a non-"0" status, and the MessageBox falls back to a default "登录失败" text. A test should check that a null response does not throw in either path, and that the fixed code no longer logs in.